The gamepad button prompt script is hard to read. Its shortcut field defaults to a bare 0 instead of a named value, and the local variable holding the shortcut's icon info is called `controlScheme`, which suggests a control scheme rather than an icon and colour. A comment in the input manager also mentions a Steam check that no longer belongs there. This should be tidied without changing how prompts look or behave.

`GamepadButtonController` initialises `_shortcut` with a plain 0, which hides which `EUIShortcut` member that is. In both `Start` and `OnControllerChanged` it stores the result of `UIParameters.GetGamepadShortcutInfo(_shortcut)` in a variable named `controlScheme`, then copies its `Icon` and `IconColor` onto `_controlSprite` before calling `RefreshIndicator`. That value is per-shortcut icon data, not a control scheme, so the name misleads anyone reading how the prompt gets its sprite. I'll write the default as `EUIShortcut.None` and rename the local to `shortcutIcon` in both methods.

The one behavioural risk is the default. `None` is probably the zero member, but I need to check the enum. If it is not zero, newly added components would start with a different shortcut. Already-serialized components keep their saved value either way. I could pull the repeated sprite-setup code into a helper, but I'll keep this to naming so it stays a pure readability pass. In `InputsManager` I'll drop the Steam wording from the fallback comment so it describes only the remaining case. A quick check should confirm prompts still show the right icon and colour at start and after the controller changes.